In the stage-locked popup of StageSelectMenu, the local string that holds the locked stage's display name ("INVENTION ROOM", "FUTURE TECH LAB") is named as if it held an amount. That misleads anyone reading or extending the popup code. It should be renamed so it plainly describes the value it holds. Behaviour must not change.

When the locked popup is built, a switch on stageID fills a string and a Color. For "stage_2" the string is "INVENTION ROOM" and for "stage_3" it is "FUTURE TECH LAB". That string then becomes the text of the "locked_text_two" shadowed text. The variable is called lockedTextAmount, yet it never holds a number or a count, only a stage title. The mismatch probably came from an earlier version of the popup. It is confusing beside lockedTextColor and the comment, which already talks about stages having "names". I'll rename it to lockedStageName.

This is a local rename only. I'll change the declaration, both switch assignments, and its use as an argument to createShadowedText. The string literals, colours, font, size and the stage_1 fall-through (empty name, default colour) all stay exactly as they are. Nothing outside this method should refer to the local, so no other file needs touching. A quick check that the popup still shows the same title and colour for stages 2 and 3 is enough.